Several UI and map calculations are cluttered with explicit casts that the compiler would do anyway. Examples are casting `_task.progress` to float when the divisor is already a float, and casting an int that is already an int. The noise makes the code harder to read. The wanted result is to drop these redundant casts without changing any value shown to players.

In the task window's two refresh paths, the slider fill is computed as `(float)_task.progress / (float)_task.finishValue`. Once one operand is a float, C# promotes the other, so casting the numerator adds nothing. This holds as long as `progress` is an integer type, which I expect it is. I will keep the cast on `finishValue` so the division stays floating point. That keeps the behaviour already noted in the comment: a `finishValue` of 0 gives infinity or NaN rather than throwing, and 3 of 10 still gives 0.3. Removing the divisor's cast instead would still keep floating-point division while the numerator's cast remains, so one of the two casts must remain.

The same cleanup applies in related code. The `Vector2` constructor calls take server coordinates, and passing the getters directly is the same as casting them, assuming they return an integral type that converts implicitly to float. `ConvertSecondsToStringByActivity((int)oneTime)` casts a value that is already an `int`. A test should check that the slider scale for a sample progress and `finishValue` pair, and for a `finishValue` of zero, is unchanged.